The analytics packet parser is named `Hagrid`, and related code uses names like `Acromantula`, `rubeus` and `bluebottleData`. These names say nothing about what the code does. Readers and test writers need names that describe the job: parsing a VCA packet or frame into events.

`IsFrameBaseMetadata` builds a `Hagrid` from the metadata string and returns true when any event has type `ContentType.MetaData`. An empty string returns false before any parsing. Elsewhere, the drawing code holds `m_previousRubeusRule`/`m_previousRubeusProject`, the metadata loader builds `Hagrid` and checks `IsValid()`, and the frame parser is `Acromantula`, with a local called `bluebottleData`. None of these names say what the thing is, so every reader has to work out that `Hagrid` means "parsed VCA packet". I'm renaming the type to `VcaPacket`, the frame parser to `VCAFrameParser`, and the locals and fields to `packet`, `m_previousRulePacket`, `m_previousProjectPacket` and `vcaData`. I'll also update the doc comment here so it names the real type.

This is only a rename. Construction, `IsValid()`, `Events` and the tag switch keep their current logic, so no edge case should change behaviour. Every reference has to move together, including the tests that construct the packet directly (the scheduled motion rule test and `MalformedRecordsGiveNoRecords`). The existing tests should pass unchanged apart from the name. I still need to search for other uses of the old names across the project.